The peer connection hard-codes 16384 as the fragment size for video frames and as the read buffer size for file transfers. These values belong to the codecs. If a codec's chunk size changes, the sender silently stops matching it. Sizes should come from one place.

Today DirectPeerConnection splits each JPEG frame by calling FrameCodec.Split with a literal 16384. The comment says each fragment carries at most that much image data. The file-send path reads the file through a new byte[16384] buffer before chunking and hashing. The codecs presumably own these sizes, but the connection repeats them as bare numbers. The same cleanup is happening elsewhere: relay payload caps, H.264 NAL types, continuity-gate thresholds and frame geometry limits are all moving to named values. Here I pass FrameCodec.DefaultChunkPayload to Split and size the file buffer from ChatCodec.ChunkPayload.

I use the codecs' own values and do not add a local constant, because a local copy would drift in the same way. The two paths stay tied to different codecs, since they may not share a size. I still need to confirm that both values are 16384 today, so nothing changes on the wire. I also need to check that the fragment-size comment still holds. A test should assert that fragments never exceed FrameCodec.DefaultChunkPayload and that a file round-trips with a matching hash.